The login and Facebook takeover requests in SceneRoot send bare numbers for config entry ids and the takeover type. Nobody can tell what 1, 4 or 2 mean without checking the server spec, and a typo is easy to miss. These values should read as named meanings and still send the same numbers.

SceneRoot builds the UserLogin config array with entries whose ids are 1 for the language and 4 for the existing-user flag, derived from bExistTermId. The UserGetTakeoverCodeOther call sets takeover_type to 2 when a facebookId is present. The numbers are fine for the server, but the code doesn't say what they stand for. Other places in the project are being cleaned up the same way: quest item ids in KeyParam and DiaParam, and button sound effect ids in the modal buttons. So I'll use named enums cast to int at each call site, as those places do.

I'm keeping the post_data fields as int and casting, rather than retyping the API classes. That way the serialized payload stays unchanged. The important point is that the enum members must carry exactly the current values: the language entry is 1, the existing-user flag is 4, and Facebook takeover is 2. Gaps in the config ids are probably intentional. I won't renumber them, and I'll give each member an explicit value. A test should check that the login request body and the takeover request body serialize byte-for-byte as they do today.